The Economiser data form can only be built on the heat-recovery output form. Its constructor takes that form and reaches into its Economiser tab and its Redesign method throughout. The fired boiler's output form also has an Economiser tab, but nothing can put the economiser controls there. I want the fired boiler's Economiser tab to show the same geometry, fin and performance details as the heat-recovery one. Its Redesign button should rerun the fired design. The heat-recovery tab must keep working exactly as it does now.

Right now EconomiserDataFormWG stores an OutputFormWG in its Out1 field and uses it in only two ways. It reaches Out1.TabEcon to hook the Paint handler and to add every label, text box, button, link label, combo box and group box. It calls Out1.Redesign() from BtRedesign_Clicked before closing itself. The window itself is never shown. It is a builder that puts controls onto someone else's tab. So the only real dependency on the heat-recovery form is "a tab to draw on" plus "something to call on Redesign".

That makes the coupling the whole problem. The fired OutputForm probably has its own TabEcon and Redesign method, but the constructor's parameter type shuts it out. I could copy the whole class for the fired boiler, but that would duplicate several hundred lines of layout code that would then drift apart. I could give the two output forms a shared interface, but that reaches into both forms for two members. The smaller fix is to narrow what this class holds: a TabPage and a MethodInvoker. The existing public constructor keeps its signature and chains to a new protected constructor, passing Out1.TabEcon and new MethodInvoker(Out1.Redesign). Every call site for the heat-recovery form stays as it is. A fired subclass, EconomiserDataForm, can chain to the protected constructor with OutputForm's tab and Redesign. It passes the fired Economiser where EconomiserWG is expected, so I need to confirm the fired Economiser type is assignable to EconomiserWG.

The tooltip setup needs care. GetToolTipsEcon currently runs at the very end of the constructor, after GetECImage. If it stayed in the shared protected constructor, it would be fine for both callers, but I would rather each public entry point own it. So the heat-recovery public constructor and the fired subclass each create GetToolTipsEcon in their own bodies. Those bodies run after the protected constructor has built every control, so the order matches today's. I need to check that GetToolTipsEcon only needs the controls that are public on EconomiserDataFormWG, so that passing the subclass instance works.

Every Out1.TabEcon reference turns into TabEcon: the group boxes for economiser, fin, performance and units details, and the Add* helpers. BtRedesign_Clicked calls the stored Redesign delegate and then closes, as before. The icon, the "Configure - Economiser" text, the status bar, the DisableFinType branch and GetECImage are untouched. Nothing else in the class reads Out1, but I will search the project for external uses of a field by that name. It was private, so there should be none, though tests that fetch output forms by reflection read "Out1" on the input form, not here.

Edge cases: the delegate captures the specific output form instance, so a Redesign always hits the form that owns the tab. The Paint handler is attached to whichever tab is passed in, so the ECImg picture draws on the fired tab too. Limit-warning message boxes during redesign still appear modally, exactly as before.

Tests should drive both forms through AutoDesign and grab the opened output form. They should check that the group boxes and BtRedesign are parented to that form's TabEcon, that the painted image shows at the expected spot, and that the boxes and labels match the economiser's tube counts, OD, length, duct width, outlet temperatures and redesigned area. Then they should raise NoOfRowsDeep by two and click Redesign with a timer dismissing modal boxes. The area should scale with the row count, the gas should leave cooler and the water hotter, and both outlet temperatures should stay between the water inlet and the gas inlet.